Tests that read the program's data files (Comb_*.xml, def*.dat) from Application.StartupPath only find them if some earlier code copied them beside the test host. Each entry point has to remember to call the copy step, and a test that touches Glob first can fail depending on class order. The files should be in place before any test runs, whatever the order.

Today TestHost.CopyDataBesideHost is guarded by a static s_Copied flag and is invoked by hand from several places: the Unhook helper, the ComboTests static constructor, and LoadDefault before loading a default radio file. Any test path that reaches Glob or Application.StartupPath without going through one of those callers runs before the copy and misses the files. That makes results depend on which class the runner picks first. Adding yet another call site would keep the same fragility. Running the copy when the test assembly loads removes the ordering question entirely, so I am making it a module initializer.

The project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler matches it by name, so I can declare an internal sealed copy in System.Runtime.CompilerServices. With the copy running once at load, the s_Copied guard and the three manual calls go away. The existing early return when source and target folders are the same stays. A test should run ComboTests or LoadDefault in isolation and confirm the data files are found.